The debugging views need their own icons (error, expression, field, signal, submit and the selection overlays), shipped inside the debugging assembly and kept with the other debugging resources under a Resources folder and namespace. Adding that namespace must not break anything that already shows localized text. In particular, the interpreter state and interpreter type display names, and the headers of the message and current-position panels, must keep showing the same strings from the string table. An unmapped state or type must still throw rather than show empty text.

This file turns `InterpreterState` and `InterpreterType` values into display text. Each state (Unknown, Free, Stop, Reset, Active, End) returns its own string. Submit and Robot do the same. SubExt1 through SubExt7 pass the number 1 to 7 into the shared `InterpreterTypeSubExt` format string. Any other value throws `ArgumentOutOfRangeException`. All of these strings are read through the bare name `Resources`, which today probably reaches the generated string-resource class in `Properties` through a using directive or similar.

The icons are going into a new `BelneVel.Debugging.Resources` namespace, next to the packed image files. That creates the problem. Inside `namespace BelneVel.Debugging`, C# looks at the members of that namespace before it looks at using directives. Once `BelneVel.Debugging.Resources` exists, a bare `Resources.InterpreterStateFree` binds to the namespace, not the string class, and the code stops compiling. The message-panel and position-panel header code has the same problem with `SmartHmiMessages`, `NoMessageAvailable` and `CurrentPosition`. Other files that use bare `Resources` under this namespace probably need the same check.

An alias such as `using Resources = Properties.Resources;` inside each namespace block would clash with the new `Resources` namespace of the same name. An alias at the top of the file would still lose to the namespace. I could also give the icon namespace a different name. I'd rather write `Properties.Resources` at each call site. It is explicit, needs no per-file alias, and keeps the icon namespace matching its folder. `Properties.Resources` resolves from inside `BelneVel.Debugging` because `Properties` is a sibling namespace. The switch logic, the numbers passed to the SubExt format, and the throwing default all stay exactly as they are. Only how the resource class is named changes.

Tests should check that every `InterpreterState` and `InterpreterType` value gives the same string as before. For SubExt that means `InterpreterTypeSubExt` formatted with the matching number 1 to 7. A value outside the enum should still raise `ArgumentOutOfRangeException` naming the parameter. The panel headers should still use the same localized titles, and the message panel should still show the no-message text when there is no last message. A full build is the main check that no bare `Resources` reference is left anywhere.